The failure values that the persistence layer returns are named differently from one lookup to the next. The live-input certificate authority lookup reports InvalidConfiguration and Missing. Secret storage reports Unavailable, Missing and Unreadable. Callers and log readers have to remember which vocabulary each path uses, and some names, such as "Unavailable", say little about what actually went wrong. I want the failure names to follow one consistent scheme across these lookups, with names that say what happened. Any enum member a caller uses by name should read the same way everywhere, and the existing behaviour should not change.

The certificate authority lookup returns a (authorities, failure) tuple. The failure is InvalidConfiguration when the expected fingerprint is malformed, for example when it holds characters outside 0–9 and A–F. It is also InvalidConfiguration when the row reads but column 0 or 1 is not 1, or when the count or PEM column is NULL. It is also InvalidConfiguration when parsing throws ArgumentException, and when the recomputed fingerprint or certificate count disagrees with the stored row. The failure is Missing only when no row comes back. The secret path uses a different scheme: NotFound-like semantics under the name Missing, plus Unreadable and Unavailable. I am aligning both paths on NotFound for "no row" and on specific descriptive names for the rest. For the authority that means Invalid. For secrets it means Undecryptable and ProtectionUnavailable.

This is a pure rename. Every condition and return path keeps its current meaning. The comment in the authority lookup about a readable but failing row counting as "misconfigured, not missing" still holds in spirit, but I should check its wording against the new names. The secret-read comment about keeping the two outcomes distinct needs to use the new names too. I chose renaming the enum members over mapping old values at call sites, because a translation layer would keep both vocabularies alive.

The enum definitions themselves must change. So must every consumer: probably API handlers, error-message mapping, logging, and tests that switch on these values. Any serialization of the enum by name needs a look, because persisted or wire values would shift. Tests should pin that a missing row yields NotFound, and that a bad fingerprint format, a hash mismatch, a count mismatch and an unparseable PEM each yield Invalid. For secrets, an undecryptable row should yield Undecryptable and failed protection should yield ProtectionUnavailable.